The hammer crab skill is half-wired. When the server reports that a player caught the hammer crab, nothing appears on screen. When the hammer falls, the caught fish do not die, and the catching player's gold does not change. The crab should fly to the centre, and the hammer's fall should name the fish to the server. The returned gain should then show on the turntable and in the player's gold.

Today the network layer listens for drammer_fire and passes it straight on as a hammer_burst event. Nothing listens for drammer_get, so the catch the server announces has no visual. Because no client flow ever asks for the hammer's fire, the server's answer never comes. I want a drammer_get handler that finds the fish by fishId through GameView.inst.GetFishByFishId. It should spawn a "hammer_<seatId>" object under GameEffect.inst carrying a GameEffectHammer, initialised with seatId, fishId and the fish's resource id. It returns early if the fish, the effect root or the seated player is missing, so a late or stale message does nothing. The hammer effect itself sends the table_call with subAction drammer_fire and the fIds. On drammer_fire I add the gain to Me's gold only when the seat is mine, and kill each fish in items with CatchWay.fire, still firing hammer_burst.

The test should pin down several things. After drammer_get, a hammer_1 node exists holding hammer_panel and fishView. Exactly one drammer_fire request goes out, with skillId 0 and fIds [1]. The server's gain of 900 then appears as the text of gold_hammer_turntable's num.